The line grid of the offer form has cursor rules, and nothing pins them down. Tab from the quantity column should pass over the stock light to the price. Putting the cursor on the description of a new line that has no article code yet should send it back to the code column. A line whose article has no size and colour should also behave. If these rules break, someone typing offer lines quickly lands in the wrong cell and enters bad data. The order form's grid is getting the same kind of check, and the offer grid needs one too, under the woodcarvings layout.

The offer tests already open the form, start a new offer for a customer and read back the typed lines through helpers such as Open, NewOffer, SetCfg and Lines. None of them drives the grid cursor. So the navigation rules of DataGridOfferteDetail (skipping the stock light, returning to the code on an empty new line) can change without any test noticing. I want one fact that types lines the way a user does and records where the cursor ends up.

Typing has to go through the same path the message loop uses. Setting cell values directly would bypass the cell editor and the grid's key handling, and those are what enforce the rules. So I build WM_CHAR messages for each character and a WM_KEYDOWN for Tab, followed by Tab's own WM_CHAR, and aim them at the visible DataGridTextBox, or at the grid if no editor is showing. Each message goes to PreProcessMessage first and reaches WndProc through reflection only if it was not handled. The Tab character arrives at the editor the key just left. That is a real quirk: the comment records that it puts the last typed code into the new line's code cell. This is not a cursor rule, so the expected line text takes only the first two lines rather than testing it.

The scenario uses two rows under SimoartLayout1 = woodcarvings. The first is "KR100 10 NA", which has size and colour. The second is "LA01", which has neither. Each row is padded with empty cells and a quantity of 3. KR100 reaches column 6 only by filling every cell. LA01 has fewer tokens and still reaches column 6 for the 3, so it probably also passes over its "-" size and colour cells. After the quantity, both rows should land on column 8, past the stock light in 7. Moving to row 2, column 3, the fresh line's description, should put the cursor at 2,0.

The test should pin down the positions "0,8 1,8 2,0". It should also pin down the first two lines as stored, with price and total: KR100 at 25 gives 75, and LA01 at 40 gives 120. That proves the keystrokes landed in the intended columns. The order tests get a matching region with their own per-key helper.